Several comments in the protocol serializer for MsgRunningServerEvent and MsgStageMonster name enum members that do not exist in the code. Examples are StageExtraGold, ServerEventDurationNone, ServerEventDurationMax, a "Max" member and MonsterRare_Eternal. The code itself compares against and switches on members such as SVREDT_MonDay, SVREDT_AllDay and Normal. Anyone reading these notes to learn which value is the omitted default, or which member travels as 99, is pointed at names they cannot find. Every comment should name the real enum members, and the documented wire behaviour should stay the same.

The writer for MsgRunningServerEvent skips field 6 when duration_type equals SVREDT_MonDay. The comment above that check calls this value ServerEventDurationNone. The writer switch sends SVREDT_AllDay as 99, but its comment talks about "the Max member". The reader's case 99 maps back to SVREDT_AllDay, yet its note calls it ServerEventDurationMax. The standalone Write for ServerEventDurationType says it writes the header even for ServerEventDurationNone. For MsgStageMonster, the check skips rare_type when it equals RareType.Normal, while the comment calls wire 0 MonsterRare_Eternal. The event_type note names StageExtraGold as wire 1, which is not the member the enum uses there.

The cause is simply that the comments use a different set of names from the enum members the code actually references. Because this file explains subtle points of the wire format, a wrong name there costs real time. Those points are that defaults are omitted, that a missing field leaves the old value, and that 99 is used where 7 might be expected.

I could reword the comments to avoid member names and say only "the zero value" or "the last member". But the code already names each member right next to the comment. Quoting those same identifiers is the clearest fix and makes a mismatch easy to spot later. So I only substitute the correct identifiers: SVREVT_BattleResultMonsterExp, SVREDT_MonDay, SVREDT_AllDay and Normal. The surrounding explanations stay as they are, including the 7 through 98 rejection, the default-omission rule and the need to keep both writer switches and the reader in step. No executable line changes, so the wire output stays the same.

Sibling serializers for difficulty, reward type, contract status, summon type and the dungeon reset method and open day carry the same kind of stale names. They should get the same sweep. There is no behaviour to test here. At most, an existing round-trip test can confirm that SVREDT_AllDay still encodes as 99 and that SVREDT_MonDay and Normal are still omitted.